The AKUZ entity for a V011 drug exposes only its V011DrugID field, so code cannot reach the drug's registration number, S_NUM_REG, through typed access. That number is needed alongside the drug reference. Several other AKUZ and EHR reference entities are missing similar columns.

Today this entity declares a single attribute-name constant, aV011DrugID, with a matching GuidField property and a StepString step identifier, siaV011DrugID. Every typed accessor in this file follows the same three-part pattern. A string name constant is declared. A property casts Fields[name] to the right field type. A static StepString is built from the same name. The registration number has none of these, so any caller would have to index Fields by a raw string. I will add S_NUM_REG the same way, as a StringField.

The string must match the actual column name exactly. Fields[aS_NUM_REG] fails at runtime if the entity's field collection does not define it. The object description or metadata that builds Fields probably needs to declare S_NUM_REG as well, and I still need to check that. The same holds for the sibling changes such as Code, ShortName and federal_code. A test should load an instance and confirm that S_NUM_REG resolves to a StringField and reads back the stored value.